In `OnlineTopPlayerArranger.AnimateArrange`, the parameter is named `toRank`, but the method immediately copies it into a local `fromRank` and only ever treats it as the player's starting rank. The name misleads callers and readers. The signature should say what the value actually means, with behaviour left unchanged.

Today `AnimateArrange` takes `toRank` and, right after looking up `playerInformation`, copies it into a local `fromRank`. After that only `fromRank` is used: once as the sort key for the moving player when computing `toIndex`, and once in the comparison against the rank of the entry at `exceptedIndex`. So the value is really the rank the player is animated from, and the copy exists only to hide the bad parameter name. I'll rename the parameter to `fromRank` and drop the redundant local. The method body then reads the same as before, so behaviour should be identical.

Callers pass the argument by position, so they probably need no edit. I'll still search for any named-argument call using `toRank:`, since that would stop compiling. This fits the other small cleanups of needless local copies, such as in `animateRank` and the countdown simulation. No new test is needed beyond confirming the arrangement animation still orders players the same way.